The toolbar updater only wants to refresh a widget when the current update pass matches what that widget's command cares about, but HslCommand cannot say which passes those are. Commands should carry that setting, and commands that never set it should still refresh on every pass.

HslUpdater.Update casts widget.CommandRef to HslCommand and passes flag plus command.UpdateFlag to IsUpdaterRun. A flag of -1 forces the update; otherwise it runs only if the flag contains the command's bits. HslCommand has no such member today, so that filter has nothing to read. I am adding UpdateFlag as an int, matching the bit-flag comparison. I am not leaving it at zero, since zero would probably match no pass. Instead the constructor sets it to HslUpdaterFlag.All, next to the existing IsCheckLayout default, so any command that never names flags keeps refreshing as before.

I am also making the class partial so the rest of HslCommand can probably live in other files. It still needs a check whether those files set UpdateFlag themselves. Widgets without an HslCommand skip the filter entirely and are unaffected. A test should pin down three cases. A default command updates on any pass. A command with a narrow flag is skipped on an unrelated pass. Passing -1 always updates.